The held-order board in the leisure edition (merging held orders and paying for them, deleting a held order, taking one back into the cart) no longer fits the till it runs in. The cart, customer lookup, product lookup and payment have moved behind newer till interfaces, and the board still uses the old ones. Paying for merged orders also opens a payment window of its own that the board sizes and places by hand. Paying for merged orders should go through the till's normal checkout over the board's form. The board's other actions should work against the current cart and services.

Today the merge flow builds a merged ticket with MergeTicket inside WaitingWorkerThread.Lock and stores it in a bare CURRENTTICKET. It then wraps the ticket in a TicketPaymentCaculateContext and a PaymentPageViewModel with PaymentEntrance.NormalPayment, and opens a PaymentPage window through ViewLocator.GoWithWindow. About fifty lines follow that size the window. On forms at least 1366 wide the width is the form width less 284, and never under 1024. The height follows from a 1024:768 ratio, and the width shrinks back when that height would not fit. The result is centred through PointToScreen. ShowDialog returning true counts as a paid order. All of that placement logic belongs to whoever owns the checkout window, not to the board.

The till now answers payment requests through an event. I plan to build a StoreOrderPaymentCaculateContext from GlobalProperty.CURRENTTICKET and the customer. I wrap it in StoreOrderRequestPaymentArgs with PaymentEntrance.Default and set OwnerHandle to the board form's handle. I raise StoreOrderRequestPaymentEvent and read IsSuccessed in place of the dialog result. CurrentPage or its CurrentForm may be null, so the handle falls back to IntPtr.Zero. Keeping a local window and only swapping the view model would leave two checkout paths that drift apart. Letting the payment module place its own window over the owner probably covers the sizing cases the old code handled.

Most of the rest is adapting to the newer interfaces. The ticket and customer live on GlobalProperty as CURRENTTICKET and CURRENTCUSTOMER. The Lock option is now isShowCloseBtn. Customer lookup goes through CustomerManagerEx.QueryCustomerByUid. ProductManager.GetProductByUIds takes only the uid list. VTicketManager.GetDiscountAfterResult drops the trailing 100, and the new overload returns the ticket's own lines and amount when the checkout fails. Deleting a held order passes pendingOrder.ToHostRecord() to PendingOrderService. Taking an order back calls SetTemporaryTicket(GlobalProperty.CURRENTTICKET, true) instead of PopulateTicket. PendingOrder, PendingOrderItem and PendingOrderExtend now resolve ambiguously, so I alias them to PeltaLin.Domain.Objects. The Localize calls get fully qualified, probably because another Localize is now in scope next to the static using.

ClearTicket shrinks from five arguments to three. In the plain cases (after merge payment, after taking an order, and after a completed payment with a customer already set) I call ClearTicket(false, true, false). The customer-keeping case used to pass !isCustomerPassCard as the last argument. It now passes isCustomerPassCard first. I still need to confirm in the cart what that first parameter means, so that a customer chosen before the order is kept and a payment that did not finish does not leak the customer into the next order. The existing comment there describes "the last argument" and should be checked against the new call.

Edge cases to watch: a cancelled or failed payment must still clear the cart and call InitData, because paid held orders may no longer exist. ShowNormalOrder must still reset the mode. A missing customer still goes into the discount as a new Customer. A customer uid of zero skips the lookup. The leisure-specific cart members the board uses, PendingOrderUid and the keys' commands, now live in a partial ShoppingcartViewModel. Those need to exist for this to build. Whether other callers of the old ClearTicket or PopulateTicket remain still needs a look.

A test should pin down that merging raises the payment event with the merged ticket's context, PaymentEntrance.Default and the form's handle, or zero with no form. Only IsSuccessed should close the merge view, and the cart should be cleared and the data reloaded either way. Delete should hand the host record to the service. Taking an order should load the ticket and, when the order has one, its customer into the cart.